The client can't be configured with endpoint addresses for the REST user-settings, account auto-login and send-to-RDocs services. Endpoint configuration pushed from the server for these three ignores them. The client should store, read and reset these addresses like the other REST endpoints, so features that depend on them can reach the right server.

The settings provider exposes each endpoint as a static string property whose getter calls GetValue and whose setter calls SetValue under a key matching the property name, as RESTAPIEndpointAddress and RESTPasswordEndpointAddress already do. I'm adding three more properties in the same shape rather than a generic keyed lookup, because callers throughout the code use typed properties and a one-off dictionary access would break that pattern. Note that the setter calls value.ToString(), so passing null would throw; callers should always pass a string, using an empty one when there is no value.

Beyond the provider, two places need matching changes. The reset region that blanks every endpoint has to clear the three new ones too. The switch that applies pushed endpoint addresses needs cases that store a non-empty address and otherwise write an empty string. A test should check that each key round-trips through set and get, that a reset leaves all three empty, and that a pushed empty address clears the stored value.